The Month and Year branches of the section-title date formatting name their local DateTime variables dateTime2 and dateTime3. These numbered names say nothing about what each value is for. That makes the switch harder to read and easy to misread beside the MonthYear branch's own dateTime. The names should describe their purpose, with behaviour left unchanged.

The switch on SectionTitleDateTimeFormatting converts obj to a DateTime with Convert.ChangeType in each case. In the Month case the result is held in dateTime2 and used as Month - 1 to index DateUtils.DanishMonthNames. In the Year case it is held in dateTime3 and its Year is returned as a string. The MonthYear case declares its own dateTime. All of these share one switch scope, so each case needs a distinct name. The numbered suffixes exist only for that reason and carry no meaning.

I'm renaming the two variables to monthDate and yearDate. The conversion, the index arithmetic and the return values stay exactly the same. I'm leaving dateTime in MonthYear alone, because it doesn't collide with the new names. Wrapping each case in braces would also let them reuse one name, but that is a bigger change to the structure than the readability goal needs. This is a pure rename, so no test needs to change. Existing tests of Month and Year titles should still pass unchanged.